When several delivery notes are invoiced together, each invoice header's notes (Aciklama1 and the related fields) should come only from that invoice's own delivery notes. Text from an earlier invoice in the same batch must not carry over into a later one, because it puts wrong notes on customer invoices.

In the bulk delivery invoicing process, the loop walks `table.Rows`. Each row carries a comma-separated list of note IDs, and the code reads every note's header to build Not1 through Not6, which then feed the invoice header. Those six fields are never reset between rows. So when a later row's notes have nothing to put in a field, the invoice probably keeps the value left by the previous row. The fix is to set Not1 through Not6 to empty strings at the top of each row. I could restructure them into per-row locals instead, but that touches every use further down. A reset at the start of the row handles the case where a group contains several notes and leaves the per-note accumulation inside the row as it is.

For the test, I invoice notes 7 and 8 together in one batch with accumulate off, read the `@Aciklama1` argument of each `p_fat_FaturaKaydet` call, and expect "note 7" and then "note 8". That ordered pair fails if any header shows text from the other invoice.